The MSFS adapter code spells out types by their full namespace in several places where a short name would do, for example the PMDG NG3 field catalog type, `FlightSnapshot`, and `MsfsSnapshotMapper`. This clutters signatures and fields. The clean-up should leave behaviour unchanged and keep everything compiling.

`PmdgNg3DataDecoder` stores and takes its `_fieldCatalog` as `NorriLix.Desktop.Services.PmdgNg3SdkFieldCatalog`, fully spelled out. `PmdgNativeSimConnectClient` does the same in its field and constructor. Neither file imports the Services namespace, which is probably why the long form crept in. I'll add a `using NorriLix.Desktop.Services;` to each and shorten the references. I'll do this rather than an alias, since the short name doesn't clash with anything already imported there, though I still need to confirm that no other `PmdgNg3SdkFieldCatalog` is in scope.

In the same pass, `MsfsSimConnectAdapter` qualifies `MsfsSnapshotMapper` even though it lives in the adapter's own namespace. It also writes `NorriLix.Desktop.Domain.FlightSnapshot` in two method signatures, while other code in that file already uses plain `FlightSnapshot`. I'll also drop the `unchecked` around the cast of `ClientDataRequestId.PmdgData` to uint. It probably only matters if an enum value is negative, so I need to check the enum's values first. No logic changes, so success is a clean build and existing tests passing. No new test is needed.